The chatbot's quotation flow misbehaves in a few ways. A soft-deleted item still counts toward the quotation's subtotal and taxes. Incrementing an item's quantity recalculates its total with a fixed 20% rate instead of the item's own tax percentage. Messages such as "Producto", "Cotización" or "hola" sent when the sender has no quotation, or any text that isn't a numeric product id, fall into the add-product branch when they shouldn't. Quotation totals must reflect only live items at their real tax rates, and unrelated messages must be handled without failing.

When a product id arrives, the controller bumps the item's quantity. It sets Subtotal to PrecioUnitario times Cantidad and Total to Subtotal plus 0.2 times Subtotal. It then recomputes the quotation from every row in T_Cotizaciones_Articulos for that Cotizacion_Id. That ignores PrcImpuesto, and it ignores the Eliminado flag, so a deleted row with Subtotal 500 and Total 580 still inflates SubtotalAntesDescuento and Impuestos. Separately, the product-list branch only compares the message to VariableProducto, and the add-product block runs unconditionally. So a sender with no quotation who types "Producto", or anyone typing free text, reaches code that dereferences the quotation.

The fix is to guard the product-list branch with Cotizacion not null. The add-product block should run only when Cotizacion exists and int.TryParse accepts the message. The Total becomes Subtotal plus Subtotal times PrcImpuesto / 100, and the summing query filters on Eliminado == false. I prefer guarding at entry over patching each null dereference inside the block, because nothing in that block makes sense without a quotation and a numeric id.

Tests should pin these behaviours down. First, seed an Eliminado item on the quotation and send the product id again. The live item should end at quantity 2 with Subtotal 200 and Total 232, and the quotation should read 200, 32 and 232. Second, "Producto" sent before any quotation exists produces no outgoing message. Third, "Cotización" followed by "hola" yields exactly two sent messages and creates no items.